The workshop request book never shows its "!" marker, even when it has a request on offer, such as The Mill's Hook at the start of a new game. Players walking past it get no hint that the book has work for them, while nearby NPCs like Marta do show theirs. The book should show its marker whenever it holds an available offer. The archive-style station should only mark non-offer steps, meaning returns, as its comment already says.

The marker loop in the game code skips a step when it is aimed at a station of the other kind. The comment states the rule: the book shows only offers, and the cabinet shows only non-offers, meaning returns. The guard that does this reads `archive != entry.Offer`, and that test is inverted. `archive` is probably true for the cabinet and false for the book. For the book with an offer, false differs from true, so the offer is skipped, which is the exact case that should show. For the book with a return, the values match, so it is kept. The cabinet is affected the same way in reverse.

The fix is to flip the comparison to `==`, so a step is skipped only when its kind does not match the station. Adding a separate branch for each station would restate the same rule in more places. After the flip, the four combinations line up with the comment: the book shows offers, the cabinet shows returns, and the two mismatched cases are skipped. I still need to check how cabinet returns are marked elsewhere, but they should now behave the same way.

For the test, I'll add a print right after walking to the book and before clicking it. I'll check that this first screen has a "!" label just before Marta's name, then her own "!", then Josiah. That pins the book's marker in its drawing position. The extra print moves the existing checks in the request-book test from screens 0 and 1 to screens 1 and 2.